Party queries cannot travel between client and server yet. The comms layer only knows how to serialize promo code requests and responses, so party query messages have no worker to encode or decode them. Party features need these messages to go over the wire in both directions.

Right now the social Entry start-up only registers serializer workers with WorkerRegistry for the promo code and redemption-code messages. The new party query request and response types probably get resolved through that same registry when they are sent or received. If nothing is registered for them, they can't be encoded or decoded, and that is the gap. Following the existing pattern, I'm registering one worker per message type right next to the promo code ones. That seems better than hand-rolling serialization at the call sites. I'm also updating the summary comment so it mentions party queries.

The two workers have some constraints worth keeping in mind. The request writes its strings as-is, so none of them can be null. The response writes the member count from MemberPIXIDs and expects MemberNames and MemberRoles to have the same length. Both sides also have to keep the field order identical.

A round-trip test should pin this down. It should write and read each type through its worker and compare every field. The response case should include an empty member list and one with several members.